Updating a row of HDAT_MARKETDATA_TRADING_TB through the data class does not work once any of its values has been changed. The WHERE clause matches on the new values, so after a caller edits REF_DT, REF_TIME, INDEX_CD or PRICE, the statement looks for a row that does not exist yet and affects nothing. The update only "succeeds" when nothing changed. Edited values should be written to the row that was originally loaded, and repeated edits on the same object should keep working. Objects that were never loaded should behave as they do now.

Right now the update method builds one statement in which the SET list and the WHERE clause use the same parameters, @REF_DT, @REF_TIME, @INDEX_CD and @PRICE. All four come from the current property values. The table has no separate key column in this class, so every column doubles as part of the match. Whenever a caller changes a property before updating, the WHERE clause searches for the new combination. That combination normally isn't in the table, so ExecuteNonQuery returns zero. The method hands that count straight back to the caller. It only touches a row when the new values equal the stored ones, and then it rewrites the row unchanged.

The fix is to remember what the row looked like when the object last agreed with the database. I'll add four private fields, one per column, as a snapshot of the old values. The WHERE clause then binds to separate @OLD_ parameters fed from that snapshot, and SET keeps the current values. Another option is to add a proper key column, but the class works only with these four columns, so a snapshot is the least invasive choice.

The snapshot needs filling wherever the object is populated from a data row. One place is the load method that copies drow[0..3] into the fields; it fills them only when a match is found. The other is the static builder that fills a new dbConnector from dr. In both places I'll copy the just-read values into the old fields. The clone method copies the four current fields into a new instance, so it also has to copy the snapshot. Otherwise the clone would lose track of which row it came from.

When the object was never loaded, the snapshot fields are null. For that case I'll fall back to the current value with ??. The statement then behaves exactly as it does today: it matches on the current values. That keeps existing callers who build an object by hand and call update working the same way. A side effect is that an object loaded with a null-ish value is also treated as unloaded for that column. This is probably fine, because Convert.ToString returns an empty string for DBNull, not null.

After a successful update, the row in the database now holds the new values, so the snapshot must move forward. Otherwise a second edit and update on the same object would look for the stale old values. I'll run ExecuteNonQuery once, keep the count, and refresh the snapshot only when the count is above zero. A zero count leaves the snapshot alone so the caller can retry. The method still returns the count, as its comment promises. The exception wrapping stays as it is.

A test should load a row, change PRICE, update, and check that the count is 1 and the stored price changed. It should then change PRICE again on the same object and check that the second update also hits the row. Another case is a clone made after load, which should update the original row. Finally, an object built without loading should keep today's match-on-current-values behaviour, and a failed update should leave the snapshot untouched.